Opening a settlement-price row for editing shows the wrong choices in its three dropdowns (mode, item and operation type). It also renames whatever entry the list had selected to the saved text. The list ends up showing a mislabelled entry, and saving again can write the wrong value. Editing a row should select the entry whose text matches what the row stored and leave every list entry's text unchanged. A nearby comment about how new row IDs are assigned is also misleading and should say what actually happens.

When a row is loaded for editing, the code assigns the stored SK_FS, SK_XM and SK_XM_MX strings to ddlst_qx.SelectedItem.Text, ddlst_DX.SelectedItem.Text and ddlst_sgfs.SelectedItem.Text. That does not select anything. It overwrites the label of whichever item is selected by default, so the stored value appears on the wrong entry. Saves write the selected display text rather than the value, so the next save can store a text that no longer matches its value, and the renamed entry stays wrong until the list is rebound. The fix is to set SelectedIndex from Items.IndexOf(Items.FindByText(stored)) on each list. I match by text rather than by value because the record only keeps display texts. A sister page has the same problem with ddlstDX and gets the same fix.

Edge cases: if two entries share a text, FindByText takes the first one, which is acceptable. If the stored text matches no entry, FindByText returns null, IndexOf gives -1, and the selection is probably cleared so the list falls back to its first item. That is better than renaming an entry. I'll keep txtSGLX, txtJSDW and txtJG as they are, since they are text boxes.

The comment above tbc.ID = maxID + 1 warns that two simultaneous saves can compute the same ID. I believe the insert actually takes the stored ID from TB_SKJS_SEQ and ignores this maximum-plus-one, so I'll reword the comment to say so. I'll confirm that in the DAL before committing, and I'll trim the matching note that the first ID is 1.

The test should add a row with ddlst_qx=3, ddlst_DX=3 and ddlst_sgfs=2, open it for edit, and assert that the form posts back those same three values along with txtJG=2100.